When a charge rate is added, the service looks among the existing rates for the closest earlier one and the closest later one by modification time. Today it only finds rows whose time equals the new rate's exactly, so real neighbours are ignored. Separately, when several import rows name the same part that has no cached definition, each row produces its own new part definition, leaving duplicates. The neighbouring rates should be found correctly, and each absent part should yield exactly one generated definition.

In the neighbour search, both `pervCharge` and `nextCharge` start out as `newCr`. The earlier-rate test requires `oldRate.ModifiedDate >= pervCharge.ModifiedDate` and `<= newCr.ModifiedDate`. Because `pervCharge` is still `newCr` at the start, that window holds only `newCr`'s own time. The later-rate test has the same collapse. Its comment already admits this, while the comment on the earlier test wrongly says it narrows from below. The cause is that the seed value is used as a bound before any real candidate has been seen.

I keep the seed and the loop, and treat "still equal to `newCr`" as meaning no bound yet. `object.ReferenceEquals(pervCharge, newCr)` detects that state. While it holds, any row at or before `newCr` is accepted. After that, a row is accepted only if it is not earlier than the current pick, so the pick moves toward `newCr`. The later side mirrors this. I use reference equality rather than comparing dates, because a row whose time equals `newCr`'s must still count as a candidate. Such a row can satisfy both sides, which is consistent with the old inclusive bounds. Tests should cover rows only before, only after, on both sides, and an exact time tie. They should also check that with no candidates both variables remain `newCr`.

For the import, `hasNoDefineForms` can hold several forms with the same `PartNo`. I still call `GeneratePartDefine` and set `ImportDesc` for every form, so each row reports its status. I add to `absensePartList` only when no entry with that `PartNo` exists yet. A test should import two rows for one unknown part and expect one definition, with both rows marked.